When a column is loaded from XML and one of its nodes is "Other", the column should stay marked as placed in the other group. Today that mark is lost whenever the column has no IsPlacedOtherGroup element, so such columns end up grouped wrongly. An explicit element should still decide the value.

In the loading code, an "Other" node sets IsPlacedOtherGroup to true. Later the code looks up the ./IsPlacedOtherGroup child and assigns the property every time. When that child is missing, it assigns false. So the true set earlier can never stand on its own, and the comment there even says so. The cause is that the fallback is a hard-coded false when it should be the property's current value. I will make the missing case keep this.IsPlacedOtherGroup, so the explicit element still takes priority when it is present. I prefer this to wrapping the assignment in a null check because it changes less, and the two comments then only need rewording to describe the new behaviour.

Edge cases: a column with no "Other" node and no element keeps whatever value the property already had, which is probably false by default. That default is worth confirming. An explicit value of false must still override the true set from "Other". Tests should cover an "Other" node with no element (expect true), an "Other" node with the element set to false (expect false), and no "Other" node with no element (expect false).